The user-management controller reaches the shared application helpers and settings inconsistently. Most calls use bare names such as `AppUtil` and `UtilSettings`, while a few in the same file already go through `Constants` (for example `Constants.UtilSettings.PasswordExpDt` and `Constants.AppUtil.getSelectListItemsWithOutCode`). Sibling controllers have the same mix. I want every use in this controller to go through the single `Constants` access point, so the helpers come from one predictable place and the file keeps compiling as the old direct route is retired. Validation rules, messages, dates and redirects must behave exactly as they do now.

Today this controller uses two routes to the same shared helpers. Validation for creating and updating a user, the date checks, the email check, the account lookup, `SendInvitationMail`, the forgot-password flow, `ForgotPassword_Quit` and `bindAllDropDowns` all call `AppUtil.extractErrors`, `AppUtil.ValidateDate`, `AppUtil.ValidateEmailId`, `UtilSettings.ApplicationMessages`, `UtilSettings.IdentityServerEnabled`, `UtilSettings.BaseJuris`, `UtilSettings.EntPath` and similar members by their bare names. A few places in the same methods already write `Constants.UtilSettings.PasswordExpDt`, `Constants.AppUtil.getSelectListItemsWithOutCode`, `Constants.MaxUserIdLength` and `Constants.NotificationType.MobileInvitation`. The first route is probably the one being removed from the shared project, so any bare reference left behind would stop resolving.

The fix is to choose the route the file already half uses: qualify every bare `AppUtil.` and `UtilSettings.` with `Constants.`. I will also add a static import of the shared controller constants type at the top. That probably brings `Constants` into scope in the way the other controllers now expect, but I still need to confirm where `Constants` actually resolves once the import is added. The alternative is a local alias or a using directive that keeps the bare names working. That would hide the inconsistency rather than remove it, and it would leave this controller different from its siblings, which are getting the same qualification. The sibling controllers include the create-user validation, the location controller (zip conversion and drop-down binding) and the role and location list building, where `IrpSettings.ExternalLocation` becomes `Constants.IrpSettings.ExternalLocation`. All of them have to change together, or the build breaks in whichever one is left behind.

The change is mechanical, but a few look-alikes must not be touched. The lowercase `utilSettings` used for `AppUrlPathForEmailNotification` and `EntExternalApplicationUrl` is a different member, probably an injected instance, and it stays as it is. `ErrorMessages.ADMREP11` and `ErrorMessages.GEN1225` are constant references. They are unrelated to the `UtilSettings.ErrorMessages("ENTCLT208")` method call, which does get qualified. `StringUtil`, `AppResources` and `EmailTemplateTxt` keep their current form. I also need to keep the stray double semicolon on the `PasswordExpDt` assignment and the odd empty-then-else shape around `mvUserDto == null` exactly as they are. Reformatting them is not part of this work.

Behaviour must not move. The same error codes should be raised under the same conditions. Examples are ENTCLT98 when the user already exists, ENTCLT101 for blank fields, ENTCLT208 for the user id length outside `MinUserIdLength`..`MaxUserIdLength`, ENTCLT84 for past dates, ENTUSER35 when the start date is after the end date, and ENTCLT89 for an unknown account. `IsFirstLoginInd` should still become "Y" only for type "W" users when `AuthenticationForExternalUser` is "T" and the identity server is off. `ForgotPassword_Quit` should still strip the last 30 characters of `EntPath` before redirecting.

Once everything is qualified, a search of the controller should find no unqualified `AppUtil.` or `UtilSettings.` left. Any that remain would point either at a spot that was missed or at a name that the static import now makes ambiguous. I also want to check whether `Constants` itself could clash with anything the new static import brings in, since the file already uses `Constants.NotificationType` and the length limits.

Tests should pin down the observable results rather than the wiring. The save-user validation should return the same message sets for a blank id, an id that is too long, a past start date and an end date before the start date. The forgot-password path should still set `PasswordExpDt` from settings when the identity server is on and from `EXTERNAL_USER_INTERVAL` days otherwise. The masked email endpoint should return the same masking. A build of the whole controllers project is the main guard, since each of these files must compile against the same `Constants` surface.